The handler that sets the active production step loads a whole RecipeProduction but stores it in a variable named as if it were a single step. That misleads readers about what is being loaded and updated. The handler should read clearly, with its behaviour unchanged.

In SetActiveProductionStepHandler, the handler opens a TelsaFen connection and fetches the RecipeProduction whose Id matches request.RecipeProductionId. If none is found it returns Unit.Value. Otherwise it sets ActiveStep from request.ActiveProductionStep and calls UpdateAsync. The local holding that entity is called recipeProductionStep, but it is the production record, not a step. The step is only the value written into ActiveStep. The name is easy to misread, given the request type and the ActiveStep property.

I will rename the local to recipeProduction in all four places it appears. This is a local rename only, so the query, the null-check early return and the update stay the same. No other code can see it. A test should still pin down two things. A missing production returns without any update. An existing one has its ActiveStep set to the requested value and is persisted.